When the blue boss leaves its stepback state before the backstep jump finishes, for example because it gets interrupted, the jump keeps running. The boss goes on moving toward the old target and the completion effects still fire. Leaving the state should stop the stepback movement cleanly.

Right now Enter starts a DOJump toward targetPosition. Its duration is stepBackBaseDuration plus the distance times stepBackDurationDistanceMultiplier, and its OnComplete plays the backstep-finish sound and does the follow-up work. Nothing keeps a reference to that tween. Exit only calls base.Exit and ResetGravity. If the state machine switches away mid-jump, the tween keeps moving the transform and later runs its OnComplete, which can fight the new state and fire audio or transitions at the wrong time.

I'll store the tween in bossBlue.CurrentTween and call bossBlue.KillCurrentTweenIfNotNull() in Exit, before ResetGravity. Other states probably already use this shared slot, so I'm following that pattern rather than keeping a state-local field. The order matters at the natural end: OnComplete probably triggers the transition, so Exit may run while the tween is completing. Killing it then should be harmless, but that needs a look, along with whether the collider-trigger flag gets restored when the jump is cut short. A test should interrupt the state mid-jump and check that the position stops changing and the finish sound never plays.